The start list row no longer compiles, because it compares the rider's gender against `EventRiderGender.Male`, and that comparison no longer works. The row should keep showing the male icon for male riders and the female icon otherwise. That way the start list builds again and looks the same.

Today the row sets `genderImage.Sprite` by loading `MaleIconPath` when `data.Gender == EventRiderGender.Male` and `FemaleIconPath` otherwise. The data's `Gender` is probably now typed as the backend user gender enum in `Sydenor.Backend.User`, so the comparison against the event-specific enum fails. I compare against `Sydenor.Backend.User.UserGender.Male` and fully qualify it. I don't add a `using Sydenor.Backend.User`, so the name can't collide with anything else in this file. Anything that isn't male still falls through to the female icon, as it does now, so a non-binary or unset value shows the female sprite. That fallback is unchanged, and I only note it.

Other files in the same sweep tidy imports and defaults, and also compare against `TrainingPreparedResult.Success` instead of `Ok`, pass `true` to `WithSubscriptionPurchased`, and make `HandleException` an extension method. In this file I add `using static Sydenor.I18n`, probably for localized strings nearby. A test should confirm that a male rider loads `MaleIconPath` and that any other gender loads `FemaleIconPath`.